The camera's 90-degree right-turn method on the camera manager is misspelled as "LightTurn", while its comment (右に90度回転) says it rotates right. The name misleads anyone reading or calling it. It should be spelled as a right turn everywhere, and the turning behaviour must not change.

The camera manager exposes a method that rotates the camera 90 degrees to the right, but it is named LightTurn, which is probably a misspelling of "Right". The Swipe script calls it from four places. Two are in the keyboard handling: the left-arrow branch when MasterData.Turn is false, and the right-arrow/D branch when MasterData.Turn is true. The other two are the matching branches of the swipe handling further down. The fix is a pure rename to RightTurn on the camera manager, with every one of those call sites updated to match. I am not adding an alias or keeping the old name, because a leftover LightTurn would keep the confusion alive.

The inverted logic that MasterData.Turn applies stays exactly as it is. Only the identifier changes, so the same rotation fires under the same conditions. Other scripts, or UI events wired up in the Unity inspector by method name, may also reference LightTurn. I still need to search the project for those, because inspector bindings break silently instead of failing to compile. A quick check should confirm that pressing right/D and swiping in each Turn state still rotates the camera the same way as before.